Several local variables in the controls code have cryptic abbreviated names. In this file the panel built for each signal's collapsible box is called `sp`, and the output value read in the tooltip handler is called `v`. Readers have to trace back to learn what they hold. This is worse in the tooltip code, where `v` is repeated across five formatted fields. I want these locals to have descriptive names that say what they are, matching similar cleanups elsewhere in the controls. Behaviour must not change at all: the same panels, buttons, tooltips and text.

The signal-building code makes a StackPanel named `sp` for each signal. It adds a ListBox bound to the `outputs` array, then the button whose Tag holds those outputs and whose Click goes to OnButtonClick. It sets that panel as the Content of the collapsible box. The tooltip-opening handler takes the sender's TemplatedParent as a ListBoxItem and casts its Content to OutputValue, stored in `v`. It then formats Start, Size, Sign, Enumeration and Type with localized labels. The logic is fine. The names are the problem: `sp` and `v` say nothing, and `sp` sits right beside a field called `stackPanel`, used in the Margin check. It is easy to mix them up.

I'll rename `sp` to `panel` and `v` to `value`. I considered `signalPanel` or `outputValue`, but the short plain nouns fit the scope of these locals. They also match the style of the sibling renames to `answer`, `parameters` and `address`. `panel` also stays clearly apart from `stackPanel`, which a name like `stack` would not. Before using `value` I need to confirm it doesn't shadow a field or parameter in that handler. That method is a plain event handler, not a property setter, so the contextual keyword isn't in play. I'd still check that nothing else named `value` is in scope. Every use of each local must be updated: the two Children.Add calls and the Content assignment for the panel, and all five property reads in the string.Format call.

Nothing outside these two methods should need changes, since both are locals. A test doesn't need new behaviour. It should confirm the build succeeds and that a signal box still contains the list followed by the button. It should also confirm the tooltip still shows the same five localized lines in the same order.